Some local names in the game controller do not say what they hold, which makes the code harder to read. `items` actually holds a money-holder number capped at 19. `path1` and `path2` hold the two loaded drop prefabs, not paths. The timed income and swipe-rate update also carries casts that add noise without changing the arithmetic. I want these names to describe their contents and the update arithmetic to read plainly, with identical runtime behaviour: the same holder sprite, the same drop sprites, and the same computed income and swipe rate.

In the holder setup, the code caps `GlobalStat.currentHolderNumber` at 19, because holder art only goes that far. It stores the result in `items` and builds `holderName` from it and the bill size. The name `items` suggests a collection or count, not a holder index, so I will call it `holderNumber`. In the bill setup, `path1` and `path2` are the results of `Resources.Load<GameObject>` for the two drop textures. Those are loaded objects, so `drop1` and `drop2` fit better, and they match `dropSample0`/`dropSample1`, which they feed. These renames stay inside their methods, so nothing else should need to change. The resource strings are untouched, including the ".png" suffixes and the `name[0]`/`name[1]` indexing.

The timed update is where I need care. The income line wraps `intervalIncome / Constants.timedUpdateInterval` in a `(double)` cast. `intervalIncome` is reset to `0.0f`, so it is probably a float. If `calculatedIncome.Value` is a double, the float quotient widens implicitly and the explicit cast adds nothing. The swipe line is riskier. `intervalSwipes` is reset to `0`, so it is likely an int, and the `(float)` cast is only redundant if `Constants.timedUpdateInterval` is itself a float or double. If that constant were an integer, dropping the cast would make the division integral and truncate the swipe rate. I will check its declared type before removing the cast. If it is integral, the cast stays.

I am not reaching for alternatives such as pulling the cap of 19 into a named constant. This is a naming and readability pass, not a restructuring. The comment above the holder code already explains the 19, and the comment about `trampMoneyOffsets` keys still applies, because `holderName` is built the same way. Other files are getting similar cleanups in the same spirit, for example `idNode` becoming `id` in the localization loader.

A test should pin the behaviour. With a holder number above 19, the loaded holder name should still start with "19_". After a timed interval, `swipeRate` should be a fractional value, such as an odd swipe count over the interval, and not a truncated integer.